The cutter code works, but it is hard to follow and easy to break. The radius cap, the margin that decides whether an aim is still near a window, and the name of the cut RPC are all written inline as bare literals. Anyone who changes one of them elsewhere has to know to change it here too. Several local names also mislead: a sum of instance IDs is called an id, the recorded creator is called the owner, and the first cut pane's piece is called fall. I want the same behaviour with shared values and names that say what they hold.

Right now SetRadius clamps RadiusSteps with Mathf.Clamp(steps, 1, 32). The planning check that drops aims far from the window uses a local const run = 3.0 against the window bounds from Bounds2. The cut is sent with z.InvokeRPC("sg_Cut", data). Each of these values has a counterpart somewhere else in the project. The radius limit has to agree with whatever the core glazing code allows. The RPC name has to match the string the handler registers. The window margin is a tuning value that probably belongs with the other planning constants, not buried in a method body. When the same literal is spelled out in two places, the two copies can drift apart without any error.

So I'll point each literal at one shared definition. The clamp will use Core.Glazing.MaxRadiusSteps. The margin will use a class-level KeepWindow. The RPC call will use Keys.RpcCut. I still need to confirm that each constant exists with the value the literal had: 32 for the radius steps, 3 for the margin, and exactly "sg_Cut" for the RPC key. If any of them differs, the behaviour changes quietly. The RPC case is the worst, because the cut would stop reaching its handler. The comment above the clamp still says 1 to 32 and the comment on the margin still describes 3, so those comments stay true only if the values match. I'll rewrite the margin comment so it names KeepWindow rather than run. I considered leaving the literals and just adding comments, but that fixes nothing the next time someone changes one side.

The renames change no logic. In the plan key, id becomes idSum, because the value is a sum of GetInstanceID results and not an identifier. The key string keeps the same order and the same fields, so cache hits against _planKey behave as before. In the cut routine, owner becomes creator, since it is read from ZDOVars.s_creator and written back to that field and to piece.m_creator. The comment about a zero value gets reworded to match. The name fall becomes firstPiece, because it is just the Piece on plan.Cuts[0].pane, used to play m_placeEffect at the cut point.

There is an edge case in the margin check. The comparisons are strict, so an aim exactly KeepWindow past the edge still plans and only one beyond it returns null. Swapping the constant in must keep those comparisons unchanged. The clamp keeps 1 as its lower bound.

The same kind of tidying runs through nearby gameplay files, so they read consistently. SunGlass's headless helper gets a plain name. Its window list becomes next rather than reuse, since it also takes in fresh windows, and its grid list becomes gridPanes. It passes PaneMesh.LeadHalf rather than 0.009f to PlaneGrid.Build, which again depends on that constant holding the old value. The tilt helper Extra becomes TiltRotation. The camera patch's layer fields gain a Layer suffix. Every caller of each renamed member has to be updated, including the comment that mentions yaw * Extra().

Tests should pin down that nothing changed. A radius request above the maximum clamps to the same top value as before, and 0 clamps to 1. An aim 2 units past a window's edge still produces a plan and one 4 units past returns null, as the comment says. The cut RPC name the sender uses matches the one the handler registers. Split pieces still carry the original creator and platform user index, and a creator of 0 leaves the defaults alone.